On the faith-grade (baptism history) screen, deleting the attached file of an entry that is not at the top of the list moves the selection to the entry above it. After the refresh, the user is looking at a different baptism record than the one they just edited. The next action, such as attaching a new file or deleting again, can then land on the wrong entry. After a file delete, the selection should stay on the same entry whose file was removed. Its picture area should show that it no longer has an image.

In the file-delete handler, the code runs the update and then the log insert. It records DvHistoryBapt.CurrentRow.Index and calls FillHistoryBaptInfo to reload the grid. After that it turns a zero index into one and selects Rows[countIndex - 1]. That offset is the pattern for deleting a whole row: the row is gone, so stepping back one keeps the index in range. Clearing a file removes nothing, though. The row count and the ordering stay as they were. So for any index above 0 the selection lands one row higher than the edited entry, and index 0 only works because of the bump to 1. The existing comment even says index 2 becomes index 1, which is exactly the complaint.

The simplest correct fix is to reselect Rows[countIndex] directly, still guarded by the Rows.Count != 0 check, and to update the comment to say the same index points at the same entry again. I considered finding the row again by a key column after the refresh. That would be more robust if the ordering depended on something the delete could change. Here the order comes from what looks like a date-based sort and the image column plays no part in it, so the index is stable. I'd rather not add lookup logic that this handler doesn't need. The count guard is still useful, because the refresh could in theory come back empty.

Edge cases: the first row now stays at index 0 without the bump. The last row is still in range because nothing is removed. I'd also like to confirm that reselecting the row fires the selection-change handling, so that picPartner is cleared for the now file-less entry. The test checks that directly.

For the test, I need two entries for one person, 세례 dated 2023-05-28 and 입교 dated 2024-04-07, each registered with a temporary PNG. Newest first puts 입교 at row 0 and 세례 at row 1. Selecting row 1 and deleting its file should leave 세례 with a null BAPT_RIMAGE1 and 입교 still with an image. The current row should still be 세례, and picPartner should have no image. The delete asks for confirmation, so the test message sink needs a ConfirmMessage override that returns OK. Otherwise the path would block or take the cancel branch.